Every caller that localizes a plain key with no format parameters has to pass an explicit null to LocalizationMgr.GetTextNonParams, which is noisy and easy to get wrong. Callers such as KingdomData's name getters should be able to pass just the key, with unchanged behavior.

Today GetTextNonParams(string fmt, object[] parms) requires both arguments, so KingdomData's LocalizedName and LocalizedBannerName getters call it with a trailing null. Spell, PetData, RoomData, TroopCollectionMenu and OfferBundleDisplay do the same. I give parms a default of null in LocalizationMgr and drop the explicit null at each call site. Behavior stays identical because the same null reaches the method. I prefer this to adding a separate one-argument overload: a default parameter keeps a single method body, and existing callers that pass real arrays still compile.

The caching logic in KingdomData stays as it is. An empty or null result is still looked up again on each access, as its comment says. A test needs little beyond checking that LocalizedName and LocalizedBannerName return the same text as before for a known key. Any other caller that passes null deliberately should still compile, but I should probably search the project for remaining ", null)" call sites to keep things consistent.